HTML that names a colour WPF does not recognise, such as "grey", "inherit" or a system name like "window", still ends up as a Foreground value in the converted XAML. WPF cannot read such a value back. Only colours WPF understands should become Foreground; anything else should be dropped, as malformed values already are.

For "color", the converter accepts a value if it is a 3, 4, 6 or 8 digit hex code, or if it is any run of lowercase letters. The value appears to be lowercased before this point, since "Red" in the test is expected to come out as "red". The letters branch is the problem. It lets through CSS keywords like "inherit", spellings WPF lacks like "grey", and System.Drawing system colour names like "window". WPF probably fails to parse each of these when the XAML is loaded.

I keep the hex pattern exactly as it is. In place of the bare letters check I add a small helper. It keeps the lowercase-letters regex and also asks System.Drawing.Color.FromName whether the name is a known colour that is not a system colour. That leaves the web colours plus Transparent, which is the set WPF knows. I use this table instead of writing out a long list of names. The project may need a reference to System.Drawing, which I still need to check.

The test should pin down five cases: "Red" becomes "red", "#0f0" passes, and "grey", "inherit" and "window" each give a bare Run with no Foreground.